Every bank test that checks EntegrasyonSonTarih stays put after a failure has to call the environment setup itself before running the shared check. The tests repeat this boilerplate, and a test that forgets the call runs against unprepared state. The shared checks should prepare the environment themselves.

Right now SonTarihKalir and HareketHatasi assume the caller has already run Hazirla(). Each bank test wraps its one call in a block that calls Ortam.Hazirla() first. Garanti's test also calls SonTarihKur() between setup and the check. That extra step is what stops me from just moving the setup inside. It has to run after Hazirla() but before SonTarihKalir reads the account's current EntegrasyonSonTarih. If the caller ran it and the helper then reset the environment, the seeded date would be wiped.

So I'll have both helpers call Hazirla() first. SonTarihKalir will also take an optional Action hazirlik that runs right after setup and before the baseline date is read. Garanti can then pass SonTarihKur. This is cleaner than keeping setup in callers and only adding a hook. Every KayitHatasindaSonTarihIlerlemez and HareketHatasi caller except SekerBank's then shrinks to an expression body. SekerBank's test keeps its extra assertion on account 2302 but drops its own Hazirla() call. Each test should still show the date unchanged. Garanti's should also show that the seeded date survives setup.